The UAE Pass login callback takes the authorization code by splitting the redirect URL on '=' and '&', so it breaks if parameters come in a different order. It never checks that the returned state belongs to the login this app started, because every request sends the same fixed state value. A callback should only be accepted when its state matches the current attempt.

Today the navigation handler, on seeing "code=" in the URL, splits on '=' and then '&' and takes the first piece. That only works when code is the first parameter, and it ignores state completely. The authorize URL elsewhere hardcodes a state string, so there is nothing per-attempt to compare against anyway. I will create a fresh state for each login (a GUID in "N" format) and keep it in a new static on ClsCommon next to the other UAE Pass fields. The login page builds the URL with that value.

In the callback I parse the query string into a dictionary by name. It is worth checking whether a ParseQueryString helper already exists or needs writing. GetEmiratesIDByCode is called only when code and state are both present and state equals the stored value. Otherwise uaepassdetails stays null, and the existing empty-idn check shows the login_failed alert, so no separate error path is needed. Tests should cover a matching state with code in any position, a wrong state, and a missing state or code.